The pack set-checking screen behaves badly in several edge cases. An empty scan still goes through the item lookup. The "set item missing" action's availability does not update after missing quantities change. A failed save of checking progress still navigates back and announces success. Loading a pack that the server cannot find pushes a null model into the screen. Each of these should fail cleanly, with the user told why where that helps, so the checking workflow stays consistent and data is not silently lost.

Right now CheckPackItem runs a FirstOrDefault over CheckingItems, matching ScannedCode against GIAI, UserCode or BatchNo, even when ScannedCode is empty. An empty code could match an item whose BatchNo or UserCode is empty, which would mark the wrong item as checked. The simplest fix is an early return when String.IsNullOrEmpty(ScannedCode), before any lookup. A guard at the scan input wouldn't catch every path that calls this method, so I'm putting it here.

Missing quantities change in two places. One is the swap branch, where both changedItem and checkedItem are reset to MissingQuantity 0. The other is SetPackItemMissing, which adds qtyMissing. The _setItemMissingCommand's CanExecute probably depends on these quantities, but nothing re-evaluates it, so the button can get stuck enabled or disabled. I'll call RaiseCanExecuteChanged right after each mutation. Raising it from a MissingQuantity property setter would be more general, but that property lives on ItemViewModel, which has no reference to this command.

The save callback currently calls GoBack and publishes the PackFullDTO and SetCheckingProcessingEvent no matter what comes back. If response.IsSuccess is false, I'll show a notification ("The set checking progress could not be saved.") and return, so the user stays on the screen with their progress intact. Likewise, the load callback assigns response.Entity to Model and runs SetPackItemStatus, which will probably throw on null. If Entity is null, I'll show "Pack not found" with response.FailureReason and return.

Tests should cover these cases:
- An empty scan leaves every item's status unchanged.
- A failed save does not navigate and does not publish the events.
- A null entity on load leaves Model unset.
- CanExecuteChanged fires whenever a missing quantity changes.